Tidy up the main space view class. It keeps a private `tools` field for the ToolsCard, but nothing ever reads it. The internal `Tree` accessor also sits in the middle of the field declarations, which makes the layout harder to follow. Remove the dead state and put the accessor where members like it normally go. Behaviour must stay exactly as it is.

The constructor creates the ToolsCard through `Add` and stores the result in `tools`. As far as I can tell, nothing reads that field afterward. The card is probably held by whatever container `Add` puts it in, so the field only adds a name to keep track of. I'll search the whole class and any partial parts to confirm there are no readers before I drop it. I could give it a use instead, but nothing needs the reference. The card is not even in the list that gets toggled off at startup. So I'll just call `Add(new ToolsCard(theme, this))` and discard the return value. `Add` stays generic and keeps returning the card, since every other call site uses that.

The `Tree` property is internal and returns `tree`, and I'm keeping its signature and body the same. I'm only moving it out of the field block to just after the constructor, ahead of the `Add` helper, so the fields read as one run. Callers of `Tree` don't change. There's no new behaviour to test. A smoke check that the demo still opens on its results and that the tools card still appears is enough.